Trimming report text between the "%[" and "]%" markers loses or damages content. When both markers sit on the same line, everything after "]%" on that line is dropped, not just the marked section. When several rows are trimmed in turn, marker positions found for an earlier row can be reused for a later one. The cleanup of leftover text around '%' can also remove the wrong span or throw when no space or closing character is found. Trimming should remove exactly the marked section and leave the rest of each line intact.

Today each target row is handed to GiveIndexes and then Trim, but RowIndexTrimerStart and RowIndexTrimerEnd are never cleared between rows. If GiveIndexes finds no marker for the current row, the values from the previous row are probably still in place, and Trim cuts lines that have nothing to do with this row. I clear both to null before each GiveIndexes call, so a row with no markers starts clean. In Trim, the start-row branch also runs when both markers are on one row, and there it removes from ColumnIndexTrimerStart to the end of the line, so any text after "]%" is lost.

For the same-row case I set the cut end to ColumnIndexTrimerEnd plus TrimerEnd.Length, so the "]%" itself goes and what follows stays. I use this end only when the end column is not before the start column. A "]%" that comes earlier on the line than "%[" is not the matching close, and in that case the old cut to the end of the line is kept. I keep the change inside the existing branch instead of adding a separate same-row path, because the else-if for the end row must still not run for that line.

The separator cleanup has the same stale-state problem. indexRemoveToStart is set only when the backward scan finds a space, so otherwise it keeps an old value and the Substring length can go negative. I reset it to 0 before the scan and do the Replace only when it is below index, which also covers a line with no '%', where index is -1. In the same way, I start indexRemoveEnd at the last character of textToRemove before the forward scan, so a line with no later '%' or '<' probably still gets a sensible span. Tests should cover both markers on one row with trailing text, a row with no markers trimmed right after one that has markers, and lines with no space before '%' and no closing character after textToRemove.